The two exception handlers in the copy-result code of this view model use meaningless names: ex2 and ex3 for the caught exceptions, and num4 and num5 for the result code read from the exception's Data. Readers have to work out what each variable holds. The handlers should read clearly and say plainly what they catch and what they extract. Behaviour must stay exactly the same.

Today there are two catch blocks, one nested inside the other's try. The inner one sets copyResult.Result and the outer one sets operatingItem.Result. Each traces the exception through MHStackTrace.Instance.Trace and then sets the result to ItemResult.UnknownError. If the exception's Data has a "reason" entry that is an int, each block uses that value cast to ItemResult in place of UnknownError. The variables are called ex2/num4 in the inner handler and ex3/num5 in the outer one. The numeric suffixes tell the reader nothing, and they hint at a shared scope that doesn't exist. I'm renaming the exceptions to ex and the nullable int to reason in both blocks. Other files in the same cleanup get similar descriptive names, such as allFoldersInLibrary and relevantModifiedFiles.

The one thing I have to check is scoping. The inner catch sits inside the outer try, not inside the outer catch, so two variables both named ex don't collide. Likewise, reason in each catch is local to its own if block. I still need to make sure no enclosing method scope already declares ex or reason, because C# rejects that kind of shadowing. Nothing else changes: the trace call, the UnknownError fallback and the `as int?` check all stay as they are. A test could throw an exception with Data["reason"] set to an int and confirm that the matching ItemResult reaches both copyResult and operatingItem. Without that entry, the result should be UnknownError.